The clan data model on the client only covers part of what the server sends for a clan. The member list, donation history, speed-up history and current perk grade research are missing. They are neither read when the clan state first arrives nor updated when the server later pushes changes to them. UI code therefore cannot show who is in the clan, who donated or sped things up, or how perk research is going. All four should be readable from the clan object, kept up to date by incoming changes, and announce each update through a change event like the existing fields.

Right now the clan class reads a fixed set of fields in its constructor: clanDonateCooldown, factoryTickTimeout, id, map, minLevel, minRating, open, resourceLimits, resources and version, among others. Each optional field is guarded by Reflect.hasField. Dispatch pops one path segment and switches on it. A leaf replaces the field and raises its Changed event. A deeper path goes on to the field's own Dispatch, or throws "Invalid change dispatch: …" for scalars. Nothing handles members, donateLogs, speedupLogs or perkGradeResearch. Those keys are skipped on construction, and change messages for them find no matching case, so the data never reaches the client.

I want each new field to look exactly like its neighbours. Each gets a public event, a read-only property backed by a protected _get_ method, a protected backing field, a guarded read in the constructor, and a Dispatch case. The element types are DonateLog, SpeedupLog, ClanMember and PerkGradeResearch. They are their own IDispatcher classes that build from a raw object and handle nested paths themselves, just as MapData already does for map.

Members are keyed by string, so they go into DispatchingDictionary<string, ClanMember, ClanMember>, with the identity key converter and a value factory that builds a ClanMember. That matches how resources uses the same dictionary type. perkGradeResearch is a single nested object, handled like map. A full replace builds a new instance, or null, and a deeper path goes to its Dispatch. If the field is null at that point, the case throws the usual "Invalid change dispatch" message rather than failing later.

The two logs need more thought. I could use a DispatchingDictionary with int keys, the way battleReports is being modelled on the player side. But the logs are ordered lists from the server, and callers will want to iterate them in order, so plain arrays fit better. A static ToArray_donateLogs and ToArray_speedupLogs turn the raw array into typed elements, and both the constructor and a full replace use them. For an indexed change, I pop the index and parse it with int.Parse. If more path remains, I send it to that element's Dispatch. Otherwise I treat it as setting that slot. If the index is at or past the current length, the array grows with Array.Resize to index + 1. That covers the common case of the server appending a new entry. After the slot is written, I raise the array's Changed event so listeners see the new contents. The nested-element path returns the element's result and raises no event here, the same as the dictionary and nested-object cases.

The new getField calls pass a name and a numeric id together, like every existing call. I'll keep each id paired with the matching name, since the runtime lookup probably relies on both. Outside this class, the four element types need to exist with constructors taking an object and a Dispatch method. The player data is also gaining battle reports in the same pass, but that is separate from the clan model.

Tests should check several cases. A clan object built with none of the four keys leaves them null, and one built with them populates typed values. A full replace of each field raises its event with the new value, and null clears it. A nested path under members or perkGradeResearch reaches the inner object. A nested path while members or perkGradeResearch is null throws. For both log arrays, an indexed leaf write at the current length grows the array by one and fires the event. An indexed write inside the bounds replaces that element, and a deeper indexed path updates the existing element in place.